Editors whose setup depends on the record or field being edited do not work. A caller creates the editor, which initializes it at once, and only afterwards sets EditRecord, EditField and similar properties. By then the editor's own setup has already run and seen empty values. Editor-specific setup should run once, after those properties are set and before the frame is built and shown.

Right now Init() is guarded by FInitialized and runs OnInit, OnLoadConfig and OnInitialize in that order. CreateEditor calls Init before the caller assigns the editor's fields. That means OnInit, the hook subclasses override to prepare from EditRecord, EditField and the rest, always runs with those still unset. The problem is timing, not logic. OnLoadConfig and OnInitialize do not depend on the caller's values, so they can stay in Init. OnInit has to move later. Activate is the first point where the caller's settings are guaranteed to be in place, so I'll call OnInit there. A second flag, FInitDone, will keep it to once even when Activate is called repeatedly. Reusing FInitialized won't work because Init has already set it.

Activate still calls Init first, so an editor built without CreateEditor gets OnLoadConfig and OnInitialize before OnInit. That changes the relative order those three had before. I need to check overrides of OnInit for anything that expected to run before OnLoadConfig, and any caller that relied on OnInit having run before Activate. A test should set EditRecord after creation and confirm OnInit sees it. It should also confirm OnInit runs exactly once across two Activate calls, and before CreateFrame.